Database passwords that contain certain characters are read wrongly. In the plain connection file, a password with an '=' in it is cut off at that sign. In the encrypted connection string, a password with a '|' loses everything after it. The connection then fails even though the configuration is correct. Such passwords should be read back exactly as written.

Each setting in the plain file is a "key = value" line. Right now I take the value with line.Split('=')[1], so a password like ab=cd comes back as just ab. The server, database and user fields are read the same way and have the same flaw. ObterPassword has a similar problem. It splits the decrypted info on '|' and takes index 3, so any '|' inside the password cuts it short. I could switch to escaping or another delimiter, but that would change the format the update screen writes, and files already in use would stop working. Instead I limit each split. For the key/value lines I split into at most 2 parts, so the value keeps every '=' after the first one. For the connection info I split into at most 4 parts, so the fourth part is the password with any '|' kept intact.

This only works because the password is the last field, so the first three fields still must not contain '|'. Each test should write a file and then read the private password field back. One case uses "ab=cd" in a config_1 plain file. The other uses "ab|cd" in a config_2 file encrypted with frmAtualizaSoftware.ConcatenarEEncriptar. Separately, the PostgreSQL control connection should fall through to the next configuration when one fails, and a test should cover that too.